The DataBar Expanded Stacked encoder in the Supports namespace still has a long descriptive class name, while the classes around it use the project's short coded names. I want it to follow the same scheme, with encoding behaviour unchanged, so the namespace stays consistent as it is reorganized.

Right now the class is called DataBarExpandedStacked and derives from A00. Its constructor sets bcp to 53 and bcx to false, and static widths such as CHAR_WIDTH and FINDER_WIDTH sit at the top. Related classes are moving to coded names: CompositeAligner becomes F08 and CompositeCodewords becomes F09. Each of those gets a using alias from the old descriptive name to the new one. I'll do the same here, renaming the class and its constructor and adding an alias at the top of the file. That way any leftover self-references in the body still compile without my editing each one.

I could instead chase every use of the old name across the project. But the alias pattern is being applied in the sibling files too, so copying it keeps the change small and uniform. An alias only works inside the file that declares it, though. Any other file that creates or refers to DataBarExpandedStacked still needs a look, and probably needs an alias or an update. A test should confirm the project builds, and that symbology 53 still reaches this class and produces the same bars as before.